In the fixup dialog's conflict grid, the flag that ensures only the first Snapshots conflict gets a row is named `outOfVmemory`. That name has nothing to do with what it tracks, which misleads readers. Give it a name that says what it does. Behavior must not change.

While the descriptor list is built, the code loops over `context.Conflicts`. When a conflict's category is `CompatibilityCategory.Snapshots`, it checks a Boolean. If the flag is set, it skips the conflict; otherwise it sets the flag and goes on to `GetPropertyDescriptorForConflict`. The comment already says the goal is a single snapshot row. The flag, though, is called `outOfVmemory`, which suggests memory exhaustion. I can't tell why it has that name, and it hides the intent. I'll rename it to `snapshotConflictAdded` so the condition reads as "skip if a snapshot conflict was already added."

This is a pure rename of a local variable. The logic, the `continue`, and the comment stay as they are. Non-snapshot conflicts still always get descriptors. There is no other use of the name to update, since it is local to this block. A test, if one exists, should confirm that several Snapshots conflicts still produce exactly one descriptor and that other categories are unaffected.